Reversing a confused string currently means calling ConfusionHelper.UnConfusion(source) or ConfusionHelper.UnConfusion<T>(source) as static helpers. Callers want to write this fluently on the string itself, such as someString.UnConfusion<T>(), so call sites read more naturally. Existing static calls must keep working.

ConfusionHelper is a plain, non-static class. Its UnConfusion overloads are static methods that take a string: one returns a string, and the generic one calls the string overload and then runs JsonConvert.DeserializeObject<T> on the result. C# only allows extension methods in a non-generic static class, so I make the class static and add "this" to the source parameter of both overloads. Marking the class static should be harmless here because all the members I know of are static, but I still need to confirm that nothing in the project instantiates ConfusionHelper or inherits from it.

Adding "this" keeps every existing ConfusionHelper.UnConfusion(x) call compiling. Extension calls need the ZENRIREN.Utility namespace imported. A string extension is also visible on null references, so a null receiver now reaches UnConfusion in the same way a null argument did before. Tests should check that the static and extension forms return the same result for both overloads.